Several data-layer behaviours are wrong and have no test coverage. Asking for the airway segments between two fixes returns every segment except the one asked for. Chart corners are misread from a GeoTIFF page when they are written in degree-minute-second form, and from a GeoPDF when the system uses a comma as the decimal separator. Unnamed points in an approach transition get wrong tracks. A cloned approach's transition does not attach to its own approach. Vectors joining an approach from an arrival route can be placed below nearby high ground. A failed controller delete can look successful. Each of these should behave correctly and be covered by a test.

The clearest fault is in the airway segment lookup. `GetAirwaySegments` finds the airway and then keeps every segment whose two fixes do not match the requested pair in either order. That is the opposite of what callers want. The comparison itself is right and only the negation is wrong, so I will drop it and leave the filter as it is. The test asks for V14 from BOSOX to GDM and expects exactly one segment back, ending at GDM. That pins down both the count and which segment is returned.

The chart reader has two separate faults. On a GeoTIFF page, latitude is taken as the first 11 characters of the cell and longitude as everything after the 12th. That fixed offset only works for one width of text. A degree-minute-second value such as 33°56'38".5S is longer than that, so the hemisphere letter is cut off and the longitude starts in the wrong place. I will split the cell at the first separator instead, so the width of each half no longer matters. The cell still has to begin with the coordinate pair. The GeoPDF path calls `float.Parse` with the current culture. Under a German culture, "51.5" is not read as fifty-one and a half. I will parse with the invariant culture, because the PDF text is always written with a dot. The test sets de-DE only around the call and restores the old culture in a finally block. It also uses south and east values, to check that the signs come through.

For transitions, I build one with unnamed legs. The second unnamed point lies due north of the first. Its track should be the magnetic bearing from the first point, measured the same way as its distance. I suspect the code uses some other reference for the track of points without names, so this test states exactly what is expected. The same test clones the approach, rebuilds the clone's active transition, and checks that every full waypoint's `Owner` is an `Approach` with the original approach's id. I still need to check how `Clone` copies the transition and where `Build` sets the owner.

For the join from an arrival route, I call `GenerateRoutePoints3` through reflection, passing no last fix and a STAR whose only fix is set at 5000 ft. The assigned altitude is 2000, and the nearby airport KTRH is raised to an elevation of 3500. Every vector waypoint should end up above 2000, so the floor must come from the ground near that fix and not from the assigned altitude alone. The assigned altitude is restored in a finally block. An aircraft profile must exist before the call, which is probably why the test creates one if it is null.

The controller delete currently seems to swallow errors, so a failure looks like success. The test passes null to `DeleteControllersFromBaseDB` and expects an exception. I still need to look at the method body and decide where the failure should surface.

Related fixes live elsewhere. The speech helper must not dereference a null when an assigned approach has no altitude-constrained waypoint, and it should offer the current altitude instead. The flight-plan importers also get a new test for the full route format. The new tests here depend on fixture helpers such as `AddRnav09`, `AddApt` and `DataFixture.Rwy`, and those should be checked for the signatures I use.